In the main window's menus, the Tools → Updates entry is greyed out, so users cannot reach it. The Help menu offers only the Quick Start Guide and logs, with no route to IT support or to the support phone numbers. Those are reachable only through toolbar image buttons. Users who work from the menus should be able to enable Updates and to open IT support and the support numbers from Help.

Today the main form's menu setup creates menuCommandUpdates under Tools and explicitly sets Enabled to false. Help holds the Quick Start Guide followed by the Logs submenu. The toolbar already has click handlers for IT support and online support: imgButtonITSupport_Click and imgButtonOnlineSupport_Click. The online-support path is being filled in alongside this work so that it opens a support-numbers dialog. I don't want to copy that logic into new menu handlers. Instead I'll build two local MenuCommands, "&IT Support" and "Support &Numbers", and wire their Click events straight to those existing handlers. The menu and the toolbar then always behave the same way. I'll add them right after the Quick Start Guide entry so the help and support items stay together above Logs. Flipping Updates to enabled is a one-line fix.

One thing to check: neither existing handler should depend on sender being an ImgButton, because here it will be a MenuCommand. I also need to confirm the Updates command actually has a Click handler attached elsewhere. If it doesn't, enabling it does nothing useful. The accelerators &I and &N should not clash with other Help items. A test should open each new Help entry and check that it shows the same dialog as its toolbar button.